Loading settings from an XML file leaves the file open, so a file that fails to deserialize can stay locked. The form also remains subscribed to the static tool-property-changed event after it is disposed, which keeps it alive. Both resources should be released so files can be reopened and forms collected.

The load method opens a FileStream inside an XmlTextReader, sets its XmlResolver to null, and returns whatever GetSerializerDeserialized gives back. Nothing closes the reader. If deserialization throws, the handle stays open until finalization, and that probably blocks a later save or a retry on the same file. Wrapping the reader in a using block closes it, and with it the stream, on both the return path and the exception path. The resolver setting and the return value do not change. Separately, Dispose releases components but never unhooks the handler from the static WSServerToolCollectionEditor.WSServerToolPropertyValueChanged event.

A static event holds a reference to every subscriber. Each disposed form would therefore stay reachable and could still receive callbacks. I unsubscribe in a separate disposing branch, because the existing branch only runs when components is non-null. Unsubscribing a handler that was never added is harmless. A test should load a malformed file and then confirm the file can be opened for writing. It should also confirm that a disposed form no longer reacts when the event is raised.